Row selection in our KDataGrid misbehaves in several ways. Shift-clicking a row selects only that row instead of the range from the previously clicked row. After any ordinary key is released, the grid behaves as if Ctrl and Shift were still held, so a later plain click can act like a modified one. Pressing on a column header and then dragging over rows produces a bogus range selection. Pressing Right or Left on a grid that has table styles but no data bound yet can fail. A table style that is detached from its grid keeps reacting to that grid's mouse and paint events. All of these should behave normally.

In OnMouseDown the anchor lastSelectedRow is overwritten with h.Row before the shift branch reads it. The range branch therefore always runs from the clicked row to itself, and shift-click selects a single row. I keep the anchor when Shift is held, the hit is a cell and an anchor already exists (lastSelectedRow>=0). In every other case it is updated as before. I considered moving the assignment below the shift branch instead, but the header and other branches in between also depend on it. A guarded assignment is the smallest change that leaves their order alone.

OnKeyUp writes each flag as true whenever the released key is not that modifier. Releasing A therefore sets both ctrlKey and shiftKey, which is backwards. The intent is plainly that releasing Ctrl or Shift clears its own flag, so for any other key each flag keeps its current value. In OnMouseMove, a left-button drag over cells calls ZaznaczWiersze(lastSelectedRow, h.Row) even when the press landed on a header. In that case the anchor is probably -1. Requiring lastSelectedRow>=0 stops the drag from producing a range with no real start. The same guard in OnMouseDown also means that a shift-click after a header press falls back to setting a new anchor.

ProcessCmdKey checks only TableStyles.Count>0 before it reads CurrentTableStyle.GridColumnStyles. With a style added but no data source, CurrentTableStyle is probably null, so I add a null check. When the check fails, the key falls through to the base handling and the method returns false.

The KTableStyle DataGrid setter unhooks the old grid's handlers only when the new value is a KDataGrid. Setting DataGrid to null therefore leaves DataGrid_MouseMove, DataGrid_MouseUp and the Paint and header handlers attached. I move the unhooking so it runs whenever the old grid is a KDataGrid and differs from the new value, including null.

A test should cover each case. A shift-click from row 0 to row 2 should select rows 0 through 2. Releasing Shift and then releasing an unrelated key should still make a plain click select a single row. A header press followed by a drag over rows should not fail. Right should return false before any data is bound. Moving the mouse over the grid after a style has been detached should not fail.